The Logger class publicly exposes the full path of its log file in the temp directory. Callers have no legitimate need for it, and exposing it invites them to couple to where logs live. The path should become an internal detail of the logger, while logging keeps working as it does now.

Right now Logger has a public read-only FilePath property, documented as the full path of the log file. The constructor sets it by combining Path.GetTempPath() with the given file name. Writing a line then appends to that path with File.AppendAllText while holding the sync lock, and catches IOException. The only internal use of the path is that append. Making it public widens the surface of a class that is otherwise reached through ILogger, so I want to hold the path in a private readonly field instead.

I'm replacing the property with a private readonly field rather than giving it a private getter. That keeps the path's construction and use identical and makes the intent obvious. Because the public member goes away, I need to search the rest of the project for any reads of Logger.FilePath and either remove them or route them another way. Tests probably reach the file through that property, so those tests need to rebuild the path from Path.GetTempPath() and the file name. A test should confirm that WriteLine still appends to the file in the temp directory.